The bending geometry factor J on the spur sizing screen comes out too low when the load is at the tip. For 21/47 teeth at 10 diametral pitch it shows about 0.2163 and 0.2581, where AGMA 908 gives 0.2504 and 0.2764. The Lewis form factor needs correcting so the strength ratings are right.

At present m_dblY is computed as sFn² cos(aFen) over 6 hFe cos(an), divided by mn. AGMA 908 puts the normal pressure angle cosine on top and the load angle cosine below: Y = sF² cos φn / (6 hF cos φL), with a factor of P, which here is the division by mn. The two cosines are simply in each other's places. Since the load angle at the tip is larger than the normal pressure angle, the current form makes Y, and therefore J, too small, by about 14% on the pinion. The fix is to swap an and aFen in that expression and leave the rest alone. The Dolan-Broghamer Kf terms already use an, and the root radius line does not depend on Y.

A test should set 21 and 47 teeth at 10 diametral pitch, refresh the sizing tab, and check that J_GeometryFactorBending reads 0.2504 for the pinion and 0.2764 for the gear. The test comment should note that the old ordering gives 0.2163 and 0.2581.